The optimization comparison report has two problems. The network map comparison fails when a referral link has no test site, which happens with unassigned labs. It should match such links by the site code alone, and each match should be counted once. Also, when a test type has no test sites, the utilization range keeps the value from the previous calculation. It should then show 0.00 % - 0.00 %, so stale figures from another test type never appear.

Right now `NetworkLayerComparer.Compare` matches links with `l2.TestSite.Code == l1.TestSite.Code`. A linkage with no test site, like an unassigned lab D, makes that dereference throw. The `Distinct` step has the same problem. `SiteLinkageComparer.Equals` calls `x.Site.Equals(y.Site) && x.TestSite.Equals(y.TestSite)`, which throws when a part of x is null, even though its own comment says `GetHashCode` treats null parts as 0. I'll use null-conditional access in the matcher so two missing test sites compare equal. In the equality comparer I'll use `object.Equals`, so a null part equals only null, which agrees with the hash. I won't drop null-test-site links up front, because unassigned sites are real rows in the run results and should show up as common.

On the report side, the calculation resets totals and averages at the start, but `UtilizationRange` is only assigned inside `if (displayData.Any())`. So a test type with no sites keeps the range from the last calculation. I'll reset it alongside the other fields, which is simpler than adding an else branch.

The test calculates "Viral Load" with no links or sites and asserts that the range row reads "0.00 % - 0.00 %" against the optimized "30.00 % - 70.00 %". It then adds lab D links with no test site for both CD4 and EID, compares all linkages, and expects "Clinic 1>Lab A" and "Lab D>". That checks the null-safe match, and it checks that the two lab D links collapse to a single entry through `Distinct`.